When the installer's pSourceDir parameter comes quoted with a trailing backslash, like 'C:\Setup\', LocalPath still ends in a backslash. It should yield a clean C:\Setup, so that paths built from it are correct for both quoted and unquoted values.

Today the LocalPath getter trims trailing backslashes and forward slashes from the raw pSourceDir value first. Only after that does it drop a leading single quote and trim trailing quotes. With a quoted value, the last character is the closing quote, so the slash trim does nothing. Once the quotes come off, the backslash is exposed and kept, and 'C:\Setup\' ends up as C:\Setup\. The comment claims the opposite, so the order of the two steps is simply wrong.

The fix is to reverse that order. I read the raw parameter, strip the leading quote, trim trailing quotes, and then trim trailing slashes in the same expression. I am not adding a separate normalisation helper, because the getter is small. The comment also needs updating to match. An unquoted value like /srv/Setup/ should still lose its trailing slash. A missing pSourceDir still throws, as before. A test should check the quoted Windows case and the unquoted Unix case. It should also check that the result is cached in _path, so that changing Context.Parameters afterwards does not change LocalPath.